When an enemy stops touching a wall, or the enemy it is standing on moves away, it keeps its climbing or standing state. So it never goes back to jumping or falling the way it should. The exit handling should reliably clear these states.

In OnCollisionExit, the ground branch clears climb only if col.contacts[0].normal.x is outside ±0.5. The Enemy branch clears StandOnEnemy only if col.contacts[0].normal.y is above 0.7. An exit collision carries no contact points, so neither check can read a real normal. Climbing and standing on an enemy therefore stick after separation. For example, the critter stays grounded on an enemy that has already left, and its Animator "Jump" flag never turns back on.

For ground, I'll clear climb unconditionally on any exit. OnCollisionStay probably re-sets climbing every frame while a side contact lasts, though I still need to confirm that. That also covers leaving the floor while a wall is still touched. For enemies, the only information left is position. If the other enemy's y is below ours, it was the one under us, so StandOnEnemy goes false. If it is at the same height or above, the state is left alone. A test should collide the critter with an enemy below, check that "Jump" is false, then send an Exit and check after a frame that "Jump" is true.